The web panel does not pick up new settings when the settings screen is refreshed; it only updates elsewhere. Once it can be up before monitoring starts, commands sent from the panel must fail with a clear "monitoring not started" message instead of erroring.

The method that fills the settings and licence fields ends by calling UpdateTechnicalUi and never touches the web panel. So the panel keeps running with whatever state it had when it was last brought up. I call RefreshWebPanelServer right before UpdateTechnicalUi so the panel follows the current _config. That means the server can now exist before the monitoring engine does. The CommandHandler lambda is assigned only once, when `_webPanel ??=` first creates the server. It passes _engine straight to NotificationCommandProcessor.ExecuteAsync, which probably cannot handle a null engine.

I could hold the panel back until the engine exists. But the panel also serves data from _storage, so I would rather keep it running and refuse only commands. The lambda reads the _engine field on every call, not once when it is built. So a null check inside it stays correct once the engine starts later. When the engine is null, it returns NotificationCommandResult.Failed("Мониторинг ещё не запущен."). A test should pin down two things. A command sent before the engine exists returns that failure. After the engine is set, the same handler sends commands through. I still need to check that calling RefreshWebPanelServer repeatedly does not restart the server needlessly.